The emulator window ignores the host mouse. Clicks, movement and wheel turns never reach the emulated machine, so software that reads the mouse through its ports sees nothing. Mouse input in the window should drive the emulated mouse just as host keys drive the keyboard.

The window's constructor hooks up KeyUp, KeyPress and FocusedChanged, but it never subscribes to the mouse events. So button presses, motion and wheel changes are dropped before anything in the input path can see them. The missing step is wiring. I'll attach MouseDown, MouseUp, MouseMove and MouseWheel to the window's own handlers, in the same block and the same style as the keyboard subscriptions. Polling the mouse state each frame from somewhere else would be an option, but it would break the event-driven pattern this constructor already uses for keys and focus.

The tracker in App.Core also needs to subscribe to the same four events on the window it wraps, so its wheel and button handlers actually run. Because both the window and the tracker listen, I still need to check that no single event gets counted twice, for example a wheel step being added in both places. A test should read the mouse button and wheel values back through their ports, with the wheel taken from a stub device, and check that the joystick ports still read correctly next to them.